The scene that the test host builds does not match the game. The wardrobe button (ChooseBtn) and the clothes button (ClothesBtn) sit in the game room, although in the game they belong to the bedroom. Tests that walk to room 2 and open the Wardrobe or the accessory panels from there cannot find them. Also, the brush collider prefab is built and configured but never handed to the controller that uses it, so brushing probably cannot spawn its collider. The built scene should put these buttons in the bedroom and give the controller its brush collider, so that room tests run against the real layout.

Right now the builder makes the four room panels and then creates a fixed list of buttons by path. "ChooseBtn" and "ClothesBtn" are created under "GameRoom". The slaveBtns array on the GUI controller also points at "GameRoom/ChooseBtn" as its seventh entry, so both lists have to change together. If I move the buttons in only one of them, the lookup through b.C<UIImageButton> would probably fail or grab a missing object. So I change both paths to "BedRoom/...". SleepBtn is already under BedRoom, and the order of slaveBtns stays as it is, since the game indexes into that array by position.

For the brush, the builder calls b.Prefab("BrushCollider", BoxCollider, brushController) and keeps only the brushController, to set timeForClear, porogDirtyProc and probGiveCoins. The GameObject itself is thrown away. The fc controller has a brushColliderPrefab slot, and I am fairly sure the game reads it when it instantiates the collider during brushing. I keep the created object in fc.brushColliderPrefab and take the brushController from that same object. That way the tuned values land on the prefab the game actually spawns. Building a second prefab would leave one copy configured and the other one used.

Tests should check that the bedroom buttons work from room 2. Clicking BedRoom/ChooseBtn should open Wardrobe, and BedRoom/ClothesBtn should open SelectAccessor. In both cases CloseBtnPanel should show, and closing should return curentRoom to 2. Stacking accessor panels (ClothesBtn, then HatsBtn) should unwind through room 22 back to 2. On the brush side, a test that keeps the collider in contact with the pet over several frames should clean dirt. This relies on the host now sending OnTriggerStay every frame for triggers that have entered and not left. I still need to check how the shower code picks up brushColliderPrefab.